In Find_Mask, each of the three mask branches (Pritevio, Boots and Swiper) instantiates a copy of the found mask and stores it in a local variable named `a`. That name says nothing about what the variable holds. A reader has to trace the Instantiate call to learn that it is the duplicated mask being attached to the character's mask parent. I'd like the local in all three branches to have a name that says plainly it is the cloned mask. The behaviour must stay exactly as it is, since the per-character rotation, scale and offset values are hand-tuned fits.

Find_Mask has three near-identical branches. Each sets `hold.y` and writes `hold` back to the found mask's transform position. It then calls GameObject.Instantiate on that mask's gameObject at its current position and rotation, casts the result to GameObject and stores it in a local called `a`. After that, each branch parents `a` under the matching mask parent (pritevio_mask_parent, boots_mask_parent or swiper_mask_parent), overwrites localRotation, localScale and localPosition with fixed values, and deactivates the matching mask object (pritevio_mask, boots_mask or swiper_mask). The existing comment already explains that the clone starts at the moved original's pose and that every local transform value is overwritten once it is parented.

The problem is only readability. That comment calls the object "the clone", but the code calls it `a`. With the comment placed just before it, it is easy to lose track of whether `a` is the original, the parent or the copy. That matters here because the original (find_pritevio_mask and its siblings) and the deactivated mask (pritevio_mask and its siblings) are both in play in the same few lines. I'll rename the local to `clone` so the name matches the wording the comment already uses.

I considered going further. The three branches differ only in the source object, the parent, the deactivated mask and the scale and position constants, so a shared helper taking those as arguments is tempting. That is a bigger change, though, and it would move the per-character tuning away from the comment that describes it. I'm keeping this to a pure rename. A helper can come later if more characters are added.

Each `a` is declared inside its own branch block, so the three declarations don't clash. Renaming all three to the same `clone` is fine for the same reason. I should still check that no field, parameter or other local in the enclosing method or class is already called `clone`. In C#, a local that reuses the name of another local or parameter in an enclosing scope fails to compile, and one that reuses a field name would shadow that field. I need to rename every use in each branch: the declaration, the parent assignment and the three transform writes. Otherwise a stray `a` leaves the build broken. Nothing outside these blocks refers to the local, because it goes out of scope at the end of each branch.

No behaviour changes, so no new test logic is needed. If there is a play-mode or scene check, it should still confirm what it already does: after Find_Mask runs for each character, a copy sits under the right parent with the same local rotation, scale and offset values as before, and the matching mask object is inactive. Mainly, the project must compile cleanly after the rename.